Purchase order line objects cannot carry a site ID or a posting-candidate flag, even though these columns can exist on the PURC_ORDER_LINE table. Values in those columns are never loaded, and they cannot be written on insert or update. Callers need to read and set both values like any other line column, and they must round-trip to the database.

Right now `_PURC_ORDER_LINE` keeps one internal field per column, each with a public property that calls `NotifyChanged` on set. The list runs through USER_10 and then goes on to UDF_LAYOUT_ID and the VAT columns. There is nothing for SITE_ID or POSTING_CANDIDATE. Because the load, insert and update code is driven by the schema and checks `_TableObjectSchema.Fields.ContainsKey` for each named column, a column the class does not declare is ignored. I add `_SITE_ID` and `_POSTING_CANDIDATE` as internal strings, with properties in the same form as USER_10. Both go between USER_10 and UDF_LAYOUT_ID, so they sit in the same place in every list.

The other pieces of the class live in separate files, so the class becomes `partial`. In each place I put the new columns after USER_10:
- the select column list and the reader mapping, where DBNull maps to null;
- the insert column list and the matching placeholder pass, in the same order;
- the update SET clause, which is also gated on DNUFields.

Because everything is gated on ContainsKey, a schema that lacks either column still works as it did before. A test should insert, reload and update a line against a schema that has both columns, and confirm the values survive the round trip. It should also confirm that null is preserved, and that a schema without the columns still produces valid SQL.